The library has to build and run on modern .NET, but the download path uses a handler type that only exists on the old .NET Framework. Call sites that compare byte arrays also no longer compile after the helper classes were reorganised. Both need fixing.

Right now `downloadDataAsync` builds a `WebRequestHandler`, which exists only on .NET Framework, so this file won't compile on the newer target. `HttpClientHandler` is the cross-platform base type and exposes `Proxy`, so the `PkiConfig.WebProxy` assignment carries over unchanged. I still need to check the rest of the method for settings that only `WebRequestHandler` had. Any such setting has to be dropped or moved to an `HttpClient` setting.

The TSL matching code and the key-import integrity check compare bytes through helpers named `ArrayUtil` and `Utils`, and those helpers are going away. I'm adding a public `ByteArraySequenceEqual` here that just delegates to `K.ByteArraySequenceEqual`, so there's one implementation rather than another copy. That method throws `ArgumentNullException` when either argument is null. The TSL caller already checks for null first, and the key-blob caller probably gets non-null arrays, but it's worth confirming. Tests should cover equal arrays, arrays of different lengths, the same instance, and the exception on null.